The chat constants for the system and notice messages are hard-coded numbers, and one carries a comment saying no window in the project listens for it. As a result the server's system notice never reaches the chat window. The notice should appear in the world tab after a player's line. Players then see the server announcements the design intends, and the test should confirm it.

In ProtoIndexes, CHAT_DATA_RETURN_ZT and the other chat ids take their values from NET_ID_DEFINE.ID. CHAT_DATA_RETURN_ZT1 and CHAT_DATA_RETURN_ZT_SYS are raw literals, 33310 and 33311. By the comment, ZT1 is sent by ChatProxy.cs and heard by no window, so the notice traffic probably goes to the wrong place. I will bind ZT1 to ID_GSTNotifySystem and ZT_SYS to ID_GSTNotifyMsg, the same way the neighbouring constants are bound. I prefer that to correcting the literals, because the enum keeps these ids in step with the network definitions. Whether anything else relies on the old numbers still needs a look.

The chat test has to follow the change. It now takes mGSTNotifyChatListAll[0], but that entry may be the notice, so it should find the entry whose Type is ChetchankangID.WORLD1. A notice row now comes first. The test should wait with Until for Items/0 to show the ChatNotice0002 text, coloured FFC600 and filled with "Wei" and "Luoyang". Then it should check that Items/1 holds "[b]hello world", which pins both the row order and the notice formatting.